The menu and gameplay music are swapped. Opening the main menu plays the in-game track, and starting a round plays the menu track. The crossfades between the two scenes therefore land on the wrong piece. Each screen should play its own music: the menu theme on the menu and the game theme during play. The fade behaviour and levels should stay as they are now.

Right now mmp_clip[0] loads "Audio/MainMenu" and mmp_clip[1] loads "Audio/GameMusic". The crossfade comments describe playMusic1 as fading menu music on music2 out (0.4 to 0) while game music on music1 fades in (0 to 1). They describe playMusic2 as the mirror, with menu music peaking at 0.4. The clips do land on the sources that way, but the moments when each coroutine fires want the opposite pairing. So the menu screen ends up hearing GameMusic and play ends up hearing MainMenu. The clean fix is to swap the two load calls, so index 0 is GameMusic and index 1 is MainMenu. The fade routines keep their timing and volumes, and their trigger points stay where they are. Swapping every call site of playMusic1 and playMusic2 instead would touch more code and invert the sense of the names in each caller.

After the swap, music1 carries the menu track and music2 carries the game track. The doc comments on playMusic1 and playMusic2 need rewording to match, including that game music now peaks at 0.4. I still need to look at where mmp_clip[0] and mmp_clip[1] are assigned to au_music1 and au_music2, and at any other code that indexes these slots by meaning, because some of it probably needs to change as well. A check should confirm three things. The menu plays MainMenu. Entering the game plays GameMusic. The volume each fade ends at (1 on music1 after playMusic1, 0.4 on music2 after playMusic2) does not change.